Filtering the transaction log and the sent log by date range gives wrong or failing results depending on the machine's regional settings. Today the start and end dates go into the query in the local short-date form, which the database can misread: day and month get swapped, or the string is rejected outright. The date filters should behave the same on every machine and against the supported databases, including MariaDB. For example, a December range should return only December rows. Separately, the warning real-time log call no longer matches the current signature of the console information box and needs to follow it.

Four methods here build a WHERE clause from optional start and end dates. Two do it on `cmd.CommandText` and two on a plain `cmd` string that feeds the HTML search. The process-date pair filters on `PROCESS_DATE` and orders by `PROCESS_DATE desc, Process_Time desc`. The sent pair filters on `SENT_DATE` and orders by `SENT_DATE desc, SENT_TIME desc`. Each one converts `startProcessDate.Value` and `endProcessDate.Value` with `ToShortDateString()` and wraps the result in single quotes. That output follows the current thread culture, so it could be "12/1/2024", "01.12.2024" or "2024/12/01" depending on the machine. The database then parses that literal under its own rules, which have nothing to do with the client's culture. On MariaDB a slash- or dot-separated day-month string usually isn't a valid date literal at all. On other servers, a day-first string can quietly turn into a different date.

The fix is to send the date in a form every target reads the same way, so I'll use `ToString("yyyyMMdd")`. The compact year-month-day form with no separators is read as a date by SQL Server regardless of its language or date-format settings, and MariaDB also accepts it as a date string. It also keeps the day-only meaning the old code had. `ToShortDateString()` dropped the time, and this format drops it too, so an end date of Dec 31 still compares as that day. Whether rows later on the last day are included still depends on the column type, exactly as before.

The code also suggests another route: bind the dates as command parameters. The test helpers already insert rows with `?` placeholders. But two of the four methods return or build a bare string rather than a command, and those strings are concatenated into HTML search queries. Moving them all to parameters would mean reshaping those methods and their callers. Changing only the literal format fixes the actual mismatch with a small, uniform edit across all sixteen places where a date is formatted. I'll change every occurrence so the WHERE and AND branches never disagree.

Edge cases are few. Either bound may be missing, and the `HasValue` checks and the `isFirstCondition` switching between WHERE and AND stay as they are. A range with only a start date, or only an end date, still has to produce valid SQL. The ordering clauses don't change.

Outside the date work, `SaveWarningRealTimeLog` calls `ConsoleBox.InformationBox(warningText, allowUserToBreak: false)`. That named argument probably no longer exists on the information box's signature, so the call becomes `ConsoleBox.InformationBox(warningText)`, with the quote doubling kept. I need to check the other `InformationBox` call sites and confirm the default behaviour matches what this caller passed before.

The tests should run against a real MariaDB instance. Insert trans-log rows on 2024-11-30, 2024-12-01 and 2024-12-09 for one partner, plus one on 2024-12-05 for a second partner. Then query with the range 2024-12-01 to 2024-12-31 and assert that only the December rows for that partner come back, newest first. The HTML search with a start of 2024-12-01 must include the Dec 1 row and exclude the Nov 30 one, which pins the inclusive `>=` boundary. A paging case without dates guards the unfiltered path. A similar check for the sent-log methods would be worth adding.